Elements can be exported as AVI movies, but not as QuickTime movies. Users want a QuickTime export that makes the same frames as the AVI export: overlays or one movie per channel, markers, annotations, and one movie per filter plugin. Only the output format should differ.

Today AviManager has one public constructor, which opens an AVI file and writes its RIFF header. AddVideoStream and Close are non-virtual, so every manager writes an AVI file. The export filter calls new AviManager directly in three places, one per export path. That makes it impossible to hand the filter's frame logic a different writer. Copying all that frame logic into a QuickTime filter would duplicate the overlay, marker and plugin handling. I would rather let a subclass of the AVI export filter supply its own manager.

So I add a protected parameterless constructor to AviManager that creates no file and leaves m_writer null. I also make AddVideoStream and Close virtual, and make VideoStream.AddFrame virtual. The filter then gets each manager from an overridable CreateManager. The existing AVI path should behave as before.

One edge case is that the base class methods still depend on m_writer. A subclass must override every member it reaches, or it will hit the null writer. It needs a look whether any other AviManager member is called on that path.

A test should pin down two things. The AVI export must still produce the same files. A subclassed manager must create no AVI file, and it must get the first frame exactly once.